On the entrance-machine maintenance screen, choosing a machine door does not by itself enable the Save and Delete buttons, and clearing the door does not disable them. The buttons should follow the door selection: enabled when a door is chosen, disabled when none is. That way users can act on the rows they tick themselves, and cannot save or delete with no door picked.

Right now the SelectedMachineDoor setter in the view model stores the value and raises OnPropertyChanged, but it never touches IsButtonEnabled. The existing test gets the button enabled only because it also sets IsSelectAll to true. So the enabled state appears to be driven by row selection rather than by the door, which is the wrong dependency. Save and Delete act on a door, so their availability should come from whether a door is selected. I'll set IsButtonEnabled to selectedMachineDoor != null in the setter, after the equality early-return. Setting the same value twice therefore changes nothing, and setting it to null turns the buttons off.

The test needs to change to match. In the save scenario I'll drop IsSelectAll, assert that choosing the door alone enables the buttons, and then tick each row by setting IsChecked directly. The existing save loop already filters on IsChecked, so it still covers every row. After the select-all checks, I'll add a step that selects the door, then sets it to null, and asserts that IsButtonEnabled is false. That pins down the disable path.